The dialog helper that drives modal forms in the tests cannot handle a dialog that opens another dialog from one of its buttons. For example, choosing a file in the Ouvrir dialog can bring up a password prompt, and Backup shows a confirmation message. The inner dialog is never answered, so those flows cannot be tested. Each dialog in such a chain should get the next queued answer and have its text recorded, in the order the dialogs appear.

Today the timer's Tick handler walks `Application.OpenForms` and picks the first modal, visible form that has buttons and is not yet in `lSeen`. It records `msgbox_text` or `Text`, then runs the next answer, or clicks the last button, directly inside the handler. When that click opens a second modal form, `ShowDialog` starts a nested loop while we are still inside Tick. Probably no further tick answers the inner form, so it sits there and the run hangs. The fix is to run the answer from the message queue with `f.BeginInvoke`, so the Tick handler returns first. Later ticks, pumped by the nested loop, then see the new dialog.

Scanning for the first unseen form is also wrong once dialogs nest. I want the topmost one, so I take `LastOrDefault` over modal, visible forms. Instead of a growing set I keep only `myLast`, so the same form is not answered twice while its queued answer is pending. Forms without buttons are still skipped, since they close by themselves. One edge case is a parent dialog that stays open after its child closes: it would count as new again. The flows I care about close the parent within the same click handler, so that should not come up. The tests should show that the recorded texts follow nesting order: the password prompt as the second text after choosing a non-database file, and "Le backup a été fait." after clicking Backup. They should also check that each queued answer reaches the right form.